The Coercion code picks a fresh expedition destination through fully qualified static System.Linq.Enumerable calls that nest inside each other and are hard to read. I want it written as plain LINQ extension calls with the same filtering and random pick, so it is easier to maintain.

Right now the destination picker in Coercion builds the set of fresh destinations by wrapping Enumerable.Where inside Enumerable.ToArray, with a nested Enumerable.All in the predicate, each spelled out as System.Linq.Enumerable. The logic is sound. It drops null entries and any destination whose instance already appears as the Dec of an entry in AvailableDestinations. It then returns null when nothing is left, or else a random element, using an inclusive GD.RandRange up to fresh.Length - 1. The only problem is readability. I'll add a using for System.Linq and chain Where, All and ToArray as extension methods. Nothing should change in how it behaves. The null check still comes before the identity comparison, the comparison is still by reference, and the empty case still returns null.

ChainsMod has the same static Enumerable.Select pattern, so I'll tidy it there in the same way. A test should pin down three things. Known destinations are excluded, nulls are skipped, and an empty result returns null rather than indexing.